The end-to-end ordering test for the burger with customised choices only ever adds a single item to the basket. It never exercises the quantity field on the product screen, so a regression where the chosen quantity is ignored, or is not multiplied into the subtotal and tax, would go unnoticed. The test should order two burgers and check the quantity and the doubled totals.

Right now the test walks through the amounts screen into the ProductViewModel, taps "Add to order" straight away, and then asserts a single basket line named "Burger" with its choices. It checks a subtotal of 10.90, tax of 0.87 and total of 11.77 for one burger with 8% tax. Quantity is never typed and never asserted, so the default of one is all that gets covered.

I want to type "2" into the "Quantity" field with RunningApp.Type before tapping "Add to order", much as the test already drives the amounts screen through RunningApp. Then I'll assert the line's name and quantity together as a tuple. The choice quantities stay as they are, since they apply per burger. The totals become twice the single-burger figures: 21.80 subtotal, 1.74 tax and 23.54 total. Tax on the doubled subtotal comes out exactly twice 0.87, so rounding doesn't get in the way. I'll update the comment so it says the order is for two.